The log/status type in namespace 꽀 has an unreadable name, 꼝. It appears in constructor signatures across the codebase, including EnvioParcelaDranenex and the Reinf totalizers, and it tells nobody what the type is. Give it a descriptive name so these signatures are understandable and easier to maintain, with no change in behaviour.

EnvioParcelaDranenex keeps a 꽀.꼝 in its _status field, which the comment calls STATUS LOG. It exposes that field through the private Status property, takes it in the constructor, and passes it on to AtendimentoApiClient. The class works. The trouble is that 꼝 tells nobody what it is. Other classes use the same type for a parameter, variously named log, context, settings, dependencia, conexaoAmbiente, registroAtendimento, objetoRequisicao or Configuracao, and the spread of names suggests readers have been guessing. I'm renaming the type to LogGrupo, because it is plainly a grouped log/status object. Adding a wrapper or an alias would only leave two names for one thing.

In this file I only need to update the field, the property and the constructor parameter to 꽀.LogGrupo. Field and property names stay as they are. Every other reference has to change too: the Reinf totalizers and the events such as DeREEvento1199 and 꽇꽄 (all of which forward to base constructors), ControleProcessos, AuditorEnvioCargaInicial, 꽋꽋, 꽇꼯, and the declaration itself. I also need to check for reflection or serialization that depends on the old type name. A clean build is the main test, and existing log output should come out unchanged.